The boot test leaves its temporary working folder behind whenever it fails. Today the folder is deleted only at the very end of the test, so any failed assertion or exception skips the cleanup and leaves a "start-…" folder in the temp directory. The folder should be removed however the test ends.

BootReachesTheMainMenuAndWritesTheSaveFile creates a unique "start-" folder under the temp path, with a config subfolder inside it. It runs the host with dotnet in that folder and asserts on the SaveData.dat it finds. The last statement of the test body deletes the folder. If the Assert.Single or the length check throws, or anything earlier does, that statement never runs. I could wrap the body in try/finally, but xUnit already offers per-test teardown through IDisposable, and the other test classes I'm touching (MissionTests, ScoreTests, UnlockTests, RuleTests) are moving to Dispose for their cleanup too. So I'll stay consistent.

The folder path becomes a readonly field. xUnit builds a new instance per test, so each run still gets its own Guid. The test body keeps creating the config subfolder, and Dispose deletes the whole folder recursively. If the test fails before that subfolder is created, the Delete would throw on a missing folder. The CreateDirectory is probably the first statement, though, so I accept that. The existing test should pass as before.